Several rough edges in the PostgreSQL helper class need fixing. A password containing ';' or '=' breaks the connection, and the password ends up stored in the settings even though nothing reads it back. Reading a photo needs write rights on the large object. Exporting a photo over a longer existing file leaves its old trailing bytes. A failed photo import can still return a nonzero oid and leaves the source file locked. Column descriptions fail for tables or schemas whose names need quoting. Each of these should simply work.

SetConnection builds the connection string by gluing "Server = ", the value and " ; " together for each part. Nothing is quoted, so a password such as a;b is cut at the semicolon and the rest is read as another keyword, and an '=' does something similar. I want each value to stay whole. Rather than write my own quoting rules, I'll use DbConnectionStringBuilder.AppendKeyValuePair on the existing StringBuilder, which quotes a value only when it has to. That needs the System.Data.Common using. Plain values such as db1 come out unquoted, so ordinary setups see no difference. I'll update the comment above it with an example that shows the password quoted.

Further down, SetConnection also writes psw into ApplicationSettings.NpgPsw. The existing comment already says Initialize never reads it back, so keeping it serves no purpose. I'll stop saving it and leave a short note explaining why. The other settings (server, port, database name, uid) are still saved as before. A test should check that NpgPsw stays empty after a connection is made through the form.

LoRead opens the large object with READWRITE even though it only reads. A role granted only SELECT on the object therefore fails. Switching to LargeObjectManager.READ fixes that. The read still happens in a single call into a buffer sized from lo.Size(), so the existing size limit stays.

When a photo is exported, the code writes with File.OpenWrite. That call does not truncate, so writing over a larger existing file leaves that file's tail behind and produces a corrupt image. File.Create truncates, and the write of exactly mem.Length bytes from GetBuffer stays as it is. A test should first fill the target path with a large block of zero bytes, export a photo, and then check that the file holds only the photo data.

LoImport has two problems. First, the FileStream from File.OpenRead is never disposed, so the source image stays locked after a successful import. I'll wrap the read in a using block so the handle is released as soon as the bytes are in memory. A test can then open the file with FileShare.None right after the import. Second, the comment admits that a failure after lbm.Create can still return the new oid. The transaction that created the object is never committed, so that oid points at nothing, and a caller could store it in the soil row. Resetting loOid to 0 in the catch block makes 0 the single failure signal. To test this, select a file, delete it before importing, and expect the LoImportException message. The count of rows in pg_largeobject_metadata and the count of non-null sond_photo values should both stay unchanged.

Finally, the column-description query casts @schema_name || '.' || @table_name to regclass. A mixed-case name, or one that needs quotes, is then folded or misparsed, so the lookup fails or hits the wrong relation. Wrapping both parameters in quote_ident lets the cast see properly quoted identifiers. Plain lowercase names come out exactly as before. The values are still passed as parameters, as they are now. I should probably also check other places that build regclass text the same way, but only this query is in scope here.